Background jobs misbehave under load. A work item that looks up its own reset event right after it starts can fail with "Reset event with id '…' not defined", because it can run before the event is registered. Checking whether workers are still running, or aborting a job, can collide with worker threads registering themselves at the same moment. Waiting for a job to finish also returns early when a worker happens to be sleeping or blocked. Jobs should wait for every started worker, and shared state should hold up when workers start concurrently.

Each queued work item is wrapped in a callback that names the pool thread and appends it to `_threads`. The wrapped item can start running, and register itself, before `QueueWorkItem` has returned. Nothing coordinates that registration with the readers. The abort routine walks `_threads` calling `Abort`, and the running-state property walks `this.Threads`, which probably returns the same collection. `GetResetEvent` reads `_resetEvents` while `QueueWorkItem` may be writing to it. With what is probably a plain `List` and `Dictionary`, a worker adding itself mid-enumeration can throw "collection was modified", and concurrent dictionary access can corrupt state.

The lookup failure has a separate cause. `QueueWorkItem` hands the work to `ThreadPool.QueueUserWorkItem` first and only then creates the `ManualResetEvent` and adds it under `resetEventId`. If the work calls `GetResetEvent` with its own id, it can get a `KeyNotFoundException`. A related problem: if `_resetEvents.Add` throws on a duplicate id, the work item has already been queued, so it runs without a matching event. I'll create and register the event first and queue the item after that. This fixes the race, and a failed `Add` now leaves nothing queued.

For synchronization I'll use `lock` on the collections themselves, `_threads` and `_resetEvents`. They are private, and this keeps each lock next to the data it protects. I'm not switching to concurrent collections because the abort loop and the running-state check need a stable snapshot while they iterate. The self-registration in the worker takes the same lock. Calling `Abort` while holding the `_threads` lock should be fine: workers only take that lock once, at start-up, before their real work. The join routine still enumerates `this.Threads` without the lock, and workers can add themselves during that loop. That needs a look, keeping in mind that calling `Join` while holding `_threads` would stall any worker still trying to register.

The join routine also tests `t.ThreadState == ThreadState.Running`. `ThreadState` is a bit-flag enum, so a worker in `WaitSleepJoin` (sleeping or blocked), or with `Background` set, fails that equality check and is never waited for. Pool threads are background threads, so the test is probably false for nearly all of them. I'll join every thread whose state lacks the `Unstarted` flag. A stopped thread's `Join` returns immediately, so including stopped threads costs nothing. The running-state property and the abort loop still compare against `ThreadState.Stopped` by equality. With the `Background` flag present that comparison may not behave as intended, so it deserves a look too.

Tests should pin down four things. First, a work item that calls `GetResetEvent` with its own id as its first action always finds its event. Second, queuing a duplicate id throws without running the duplicate's work. Third, the join routine does not return while a worker is inside `Thread.Sleep` or blocked on a wait handle. Fourth, reading the running-state property or aborting while many items are queued at once never throws an enumeration exception.